The named-mutex test is flaky. It assumes the background worker starts and probes the mutex within a fixed pause while the main thread still holds it. On a slow or busy machine the probe can run after the mutex is released and wrongly report ownership. We want a test that only fails when the mutex itself misbehaves, not when scheduling is slow.

Today the test takes the mutex with a `WaitMutex` holder and starts a `Task.Run` worker. That worker first opens a non-waiting probe and asserts inside itself that `HasOwnership` is false, then blocks on a second `WaitMutex` and increments `entered`. The main thread sleeps 300 ms, checks `entered` is 0, releases, and waits 5 s on the task. Nothing ensures the thread-pool worker has even started before the holder is disposed. If the pool is slow, the probe simply acquires the free mutex. An assertion that fails inside the task only surfaces as a fault from `Wait`, which reads poorly in a failure report. Running a mutex-holding body on a pooled thread also ties ownership to a thread we do not control.

I'll use a dedicated `Thread` so ownership stays on one known thread. The probe result goes into a local, and a `ManualResetEvent` is signalled after the probe is disposed. The main thread waits on that event with a generous timeout and asserts the probe result itself. Only then does it pause briefly to confirm the blocked acquirer has not entered. After release it joins the thread, again with a generous timeout. The test still pins down three things: the probe must not own the mutex while it is held, the waiter stays blocked until release, and it then enters exactly once.